The widget that pairs a Hong Kong security with its A-share counterpart (and the reverse) behaves badly over time. When the security changes, the old data feed keeps running. The widget keeps listening to the shared pair-mapping data after it leaves the visual tree. And when the mapping says a pair exists but the partner was never resolved, the widget shows itself and requests with no partner. Each security switch should start clean. Unloaded widgets should stop reacting. A late-arriving mapping should fully set the widget up.

The Security setter calls Init() and stores the new value, then looks for a partner. Nothing stops the feed tied to the previous security first, so a subscription for the old pair can keep pushing data into a widget that now shows something else. I want StopDataFeed() to run at the very top of the setter. In the constructor, the handler is attached to china_hongkong_compare_data.instance.receive_data_changed and never detached. That shared instance keeps every widget ever created alive and calling back. Hooking Loaded and Unloaded is the natural fix. On Loaded I remove the handler before adding it so repeated loads don't double-subscribe. On Unloaded I remove it.

Instance_receive_data_changed currently makes the widget visible and calls DoRequestAsync as soon as IsLinkedSecurity is true, even if LinkedSec is still null or bad. That happens when the mapping arrives after Security was set. Instead of copying the partner lookup into the handler, I re-assign Security to itself and return, so the setter's own logic resolves the partner. Tests should check that the old feed stops on a security change, that unloading stops mapping updates from reaching the widget, that reloading attaches exactly one handler, and that a late mapping results in a resolved LinkedSec before any request.